After the MapsProject dialog is closed and the program restarts, the chosen coordinate system and report number are lost. Drawing and GML export then fall back to defaults. Both choices should survive a restart in Settings.ini and take effect at once when read back.

Right now the save routine writes the coordinate system as `System = {Settings.SelectedProjection}`, which is the ProjectionInfo's ToString. LoadSettings only accepts the "EPSG:<number>" form, so the saved projection is probably never read back. Even when it is parsed, the loader sets only Settings.SelectedProjection and never passes it to GeometryProvider, so geometry keeps its old CRC. The "Report number" section behaves the same way: it fills Settings.Zgloszenie but not DefaultGMLFileNameProvider.ZgloszeniePrac, which the GML file names use.

I'll write the projection as `EPSG:` plus its AuthorityCode, so save and load share one format. I'd rather do that than make the parser accept ToString text. On load I'll call GeometryProvider.SetCRC with the parsed projection and assign the report number to both fields. If no projection is selected, the line becomes "EPSG:" with no number. That still needs a check that the loader skips it cleanly. A test should reset these globals as a fresh process would, save through the dialog, reload, and assert the ini text, the CRC and the report number.